The SwipeBattle partial class is partway through renaming its members so that each name says what it refers to. The battle UI's unit slot array is one of these members. This part of the class still refers to the slot array by its old name in four places: the placement availability check, the recast gauge updates for the two special-attack slots, and the loop and reset in special-attack use. These should use the array's new name so the class builds as one consistent unit. Behaviour must stay exactly the same: the same slots, gauges and flags.

This part of SwipeBattle uses the slot array, m_UnitSlots, in four places. The placement check loops over every slot and sets IsInstantiate. It is true when the matching entry in fif has a non-null Cost and Mathf.Ceil(fhv) is at least that general's Cost. The recast logic adds addRecast to two counters, fig and the one named ࢩ, and writes the ratio into ButtonGauge. It first uses slot 0, then slot `sub`, but only when the array is longer than `sub` and sub8gou is not null. Once a counter reaches its cost, it sets IsUseSpecialAttack and clamps the counter to that cost. The special-attack code loops over the slots for ALL and PLAYER_ALL targets and afterwards clears IsUseSpecialAttack on the slot at useInfo.SkillIndex. The fif, fhv and ࢩ names are unclear, but I am not touching them here.

The other partial files of this class are moving to new member names. mStayProc becomes StayBarrier, mTutorial becomes Tutorial, and m_Forbidden becomes Forbarrier. mGameData and gameMaster both become gameData. The slot array follows the same pattern and becomes GUI_BattleB_UnitSlots, which fits the GUI_BattleB_Properties naming the UI uses. Every file sees the same members, so any leftover reference to the old name in this file stops the build. The fix is to replace each use here with the new name. I considered keeping a property under the old name that forwards to the new field, but it would leave two names for one array, and the other renames in the class do not use aliases.

This is a name change only. The bounds checks keep their exact form: the strict less-than in both loops, the `Length > sub` guard, and the `>=` cost comparisons. The indices stay the same: 0, `sub`, `i`, `count` and useInfo.SkillIndex. The condition that pairs the recast with slot 0 is outside these lines, so I leave it alone. I still need to check that the declaration really carries the new name. I also need to check that no other partial file, inspector-serialized reference or scene binding still expects m_UnitSlots. If Unity serializes this field by name, the scene value could be lost on rename unless a FormerlySerializedAs attribute keeps it, so that needs checking.

A test should show that the class compiles with no remaining m_UnitSlots references. It should also show that gameplay is unchanged. Slots become placeable only when the rounded-up resource covers the general's cost. Each special-attack button gauge fills in proportion to its counter and enables at full. The used slot's special-attack flag clears after activation. The slot array should still be populated in an existing battle scene.